When the stored modification time is missing but the incoming record has a LastModified value, the concurrency check fails with an invalid cast instead of reporting a conflict. A null memLastModified should count as a mismatch and raise the normal concurrency exception, not crash.

The check returns early when LastModified has no value. Otherwise it casts both memLastModified and LastModified to DateTime and compares them, allowing a difference of up to one second. The comment even says a null memLastModified fails the cast. So when the in-memory timestamp is null, the method throws from the cast rather than taking the mismatch path, which skips the handling that depends on ModifiedBy.

I want null to go down that mismatch branch. The simplest fix is to test memLastModified.HasValue first in the same condition. The short-circuit then keeps the cast from running on null. I could write a separate early branch instead, but it would repeat the exception-raising logic. Folding the null test into the condition reuses it, whether or not ModifiedBy is set. I also update the comment. Tests should cover: a null memLastModified with a set LastModified raises the conflict exception, a null LastModified still returns early, and the one-second tolerance is unchanged.